Combining filters in the data-storage filter cache is unreliable. When a new condition is added with Or or And, the result only works if every lambda happens to use the same parameter name. With different names (say `x => …` followed by `c => …`), the combined filter refers to a parameter that is not bound and fails when compiled or translated. Filters must combine correctly whatever names callers choose. Inner lambdas, such as `Any(...)` predicates, must keep their own parameters.

Right now the cache joins the cached body and the new body with OrElse or AndAlso. It then runs the whole lambda through `LambdaParameterPeplacer`, which swaps each parameter for the cached one only when the names match. Names are not a safe key. If the new expression's parameter has a different name, it is left as is, so the final lambda's body points at a parameter that is not in its parameter list. If a nested lambda inside either expression shares the outer parameter's name, its parameter gets replaced as well. That quietly turns an inner predicate into one about the outer entity, and it also rewrites the nested lambda's own parameter list.

I'll rewrite only the new expression's body before combining. I'll bind its own parameter object to the cached lambda's parameter by reference equality, using a small private visitor nested in the cache class. Any other parameter, including nested lambda parameters with a clashing name, is left untouched. Reusing the same parameter instance is also harmless, because the mapping then points to itself. With that in place, the name-based replacer and its `System.Linq` import in the other file become unnecessary. I still need to confirm nothing else uses `LambdaParameterPeplacer` before I delete it. Tests should cover three cases. First, combine `x => …` with `c => …` under both Or and And, then compile and evaluate the result on sample data. Second, a nested lambda whose parameter name matches the outer one must still be evaluated against its own element. Third, chaining three filters must give `(A || B) && C`.